Two boolean members of the Space wrapper, the UseIncrementalNames getter and the bounding-object check, go through a roundabout int-and-byte conversion before returning. This is noisy and hard to read. They should pass the native boolean result straight through, with no change in behavior.

Right now UseIncrementalNames and the method that calls Space.NativeIsBoundingObject(impObj, pId) both take the native bool and turn it into an int with a ternary. After GC.KeepAlive(this) they cast that int to byte and compare it to zero to get a bool back. For a true/false value this round trip changes nothing. It only hides the intent, and it looks as if some narrowing or truncation matters when it does not.

I'll store the native result in a bool local and return that local after GC.KeepAlive(this). The KeepAlive has to stay after the native call so the wrapper lives until the call finishes. The getter keeps its MarshalAs(UnmanagedType.U1) return attribute, so the marshalled form is unchanged. The SpaceInterference properties already use this bool-local pattern, so the code ends up consistent. A test should check that both members still return true and false matching the native answer, including when pId is null.